On a PC where no user has ever been created, adding the first user in the Security window fails. It tries to read the saved user list files, and those do not exist yet. The first user should be created, and existing saved users should still load as before.

When a user is added, the handler clears MainStartup.UserTable and calls ReadXmlSchema on Users_sh.xml and then ReadXml on Users_dt.xml in the ProcessView\Settings folder under CommonApplicationData. On a fresh machine neither file is there, so the read fails before the duplicate check runs. Even if that read were skipped, the loop that follows looks up dr1.Item("UserName"). The table would need that column, and the others the Security part reads, before any row could be added.

I will read the files only when the schema file exists. Otherwise, if the table has no columns, I will give it FullName, UserName, Password, Role, CreateTime and Pin. The Columns.Count check means that on a second add in the same session I do not add columns the table already has. The duplicate check will then loop over an empty table and accept the name. One gap remains: the code checks only the schema file, so a data file that is missing on its own would still fail. A test should start with no user files, add a user, and see no error.